Data files can stay locked after something goes wrong. If a saved file is damaged and cannot be read at startup, the program starts a blank record but keeps the file open. A failed save can also leave its file open, so saving to that file again or deleting it can fail. A failed load can leave the form still acting as if it were loading. The hydrogen and oxygen amounts held back by a moisture conversion can also carry over into a file loaded afterwards. Errors should leave no open files and no leftover state.

The form opens `FileStream`s by hand in several places: the startup read of the data file, the save that writes `sciInfo` with `FileMode.Create`, and the save made when the form closes. Each one calls `Close()` only at the end of the normal path. The startup read even has a comment noting that the stream is closed only after a successful read. If `Deserialize` throws, the catch starts a blank record and `istream` is never closed. It stays open until the finalizer runs, which is probably why a later save or delete of the same path can fail. The two save paths have the same gap if `Serialize` throws partway through.

I'll wrap each of these streams in a `using` block. That closes the stream on every path without adding more try/finally blocks. In the startup read, `sciInfo` only needs the stream during deserialization, so the block can end there. Reading `Xpos`, `Ypos` and `Items` afterwards works from the object, not the stream, so moving the old `istream.Close()` up is fine. In the save paths I'm leaving the explicit `Close()` inside the block. Closing a `FileStream` twice is harmless, so this is only redundant, not wrong. I'll update the comment above the read so it no longer says the stream leaks on failure. Code in other files that reads and writes the same kinds of files should get the same treatment. One of those reads also lacks the `SponComInfoBinder` that this form uses, so it needs a look too.

In the method whose catch prints the exception with `MessageBox.Show`, `g_blnLoading` is probably set before the work that can throw and cleared only on success. When an exception escapes, the flag stays true, and later handlers that check it would skip their normal behaviour. I'll clear the flag at the top of the catch. A finally block would also work. But I haven't checked that every path in that method ends with the flag false, so the catch is the narrower fix.

The moisture conversion now records how much hydrogen and oxygen it could not remove because the value was held at its `Minimum`. The reverse then adds back only what was actually taken. Those two fields belong to whatever was on screen when the conversion ran. When a file is loaded, the method that restores `g_blnMoistureConversionMade` from `sciInfo.MoistureConvertMade` should also reset `g_decHydrogenNotRemoved` and `g_decOxygenNotRemoved` to zero. Otherwise, reversing a conversion after loading a different file would subtract amounts left over from the earlier data. I'll reset them after the flag is restored, alongside it. The held-back amounts are probably not part of the saved file, so I'll note that as worth checking.

Edge cases: a file that exists but is empty or truncated should now end with the blank record and an unlocked file. A file that cannot be opened at all throws before the `using` block acquires anything, which is fine. A failed save on close still goes through the existing else/catch handling, with the stream released.

Tests should pin down several things. After the startup read hits a corrupt file, the same path can be opened for writing or deleted straight away. After a forced exception in the loading method, `g_blnLoading` is false. After values are loaded from a file, both held-back amounts are zero, so a reverse conversion adds the full `decTempH` and `decTempO`.